The shop tests do not cover the path where an item's source entry sends the player into the mall, such as "魔币商店" clicked from the item-source panel. That path should open the mall on the source's tab with that tab's goods listed and the item already chosen. Without a test, a regression here would go unnoticed.

Today the shop tests drive the store through its own buttons. Nothing goes in through ItemManager.GoToItemResource, which is what the item-source panel calls. I want a test that makes that call directly from a static helper run by "call P08ShopTests.OpenItemSource". The helper passes source 5 and item 20001, the iron sword. This is easier than building the whole item-info screen and clicking its source row, and it still covers the routing into the store. The helper takes the trace list so it fits the call convention the other tests probably use.

The test waits for the info panel's item name to read 铁剑, then closes the store so the next test starts clean. It checks that two LSSPROTO_SHOP_FUNC requests go out, the tab list and then the source's tab, before the name appears. It also checks that the gold tab's goods include 皮甲 and that the money field shows 300 in green, which is the sword's price. Only the test file needs to change, unless the routing itself turns out to be broken.